SwapControls throws when a vehicle has no input manager. Applying control changes then dereferences a missing m_input while toggling accelerometer or touch controls. The accelerometer or touch component should still be enabled or disabled, so that control swapping works on vehicles set up without an input manager.

When SwapControls applies a control change, it enables or disables m_accelerometer or m_touch. In the same branch it writes useAccelerometer or useTouchControls on m_input, after the accelerometer toggle but before the touch toggle. If the vehicle has no input manager, m_input is null, and that write throws. The rest of the handler then never runs. This happens on both the enable path and the disable path, so each of the four m_input writes needs a null check. The component toggling stays as it is. I'm guarding the m_input writes themselves instead of returning early when m_input is missing, because an early return would skip the enable/disable, and that toggle is exactly what has to keep working.

The test extends the existing control test. It destroys the input object, then adds a SwapControls to the accelerometer-input vehicle and grabs its Accelerometer. It steps a frame, broadcasts "ApplyControlChanges", and asserts the accelerometer is enabled. That checks there is no exception and that the enable still happens without the input manager.